The KCP command ids are named as if each message had a direction or a place in a handshake. Yet the same id travels both ways: the client receives the same data, heartbeat and disconnect commands that it sends. That makes the connection code and the protocol hard to read and easy to misuse. I want each command named for what it is, the same on client and server, without changing behaviour on the wire. I also want KCP covered by an end-to-end test: connect, exchange a message, disconnect.

In the KCP client connection, Send wraps the payload in a DataSend command. The heartbeat timer sends HeartbeatSend, and closing the connection sends DisconnectRequest and then flushes. On the receive side, the Connecting state waits for ConnectSyn before moving to Connceted and calling DoConnect. Once connected, the code dispatches on DataSend, HeartbeatSend and DisconnectRequest. So the client receives a "send", a "request" is answered by nothing, and "Syn" suggests a handshake step the code never models. The names describe one direction, while both peers use each id for both sending and receiving.

The fix is a pure rename to direction-neutral names: Connect, Transfer, Heartbeat and Disconnect. I considered splitting ids into request and response pairs, as the old names hint. That would change the protocol and the server's state handling for no gain, since each command is already symmetric. The numeric values must stay as they are so a client and server built from different versions still talk to each other. I still need to check that the enum's values are kept when its members are renamed. The enum itself, KcpNetProtocol and the KCP server side probably all refer to these members, so they have to be renamed together or the build breaks.

A test should pin down the whole KCP cycle. It starts a KcpNetServer on an ephemeral port that decodes a package and answers with the text reversed. It then connects through the client manager with a kcp URL, sends a message and checks that the decoded answer comes back. Finally it disconnects and waits until the service is gone. Matching TCP and WebSocket tests keep the transports comparable.